The app misbehaves in two places. When a photo file for an upload cannot be created, the web page's file chooser stays waiting and later upload attempts fail. When an attachment link is tapped and storage permission must be asked, the download starts anyway. It should start only once permission is actually granted.

In this file, the photo-capture path that fails to create the image file shows the "A foto não pode ser criada" toast and returns. It never answers WebViewActivity.mUploadMessage, so the WebView's pending file callback is never resolved and a later chooser probably won't open. I'll call OnReceiveValue(null) and clear mUploadMessage before returning. The sibling handler in the other file has the same catch block and needs the same fix. The alternative is to leave the callback alone and hope a later chooser replaces it, but answering it with null is the only way to cancel it cleanly.

For downloads, the link handler requests permission and then calls auxLib.startDownload right away. It must go into an else branch so it runs only when permission already exists. The permission result handler reads permissions[1]. It currently checks only that grantResults is non-empty and the first result is Granted, so I'll also require permissions.Length > 1 before indexing.

Tests should pin down three things. Tapping an attachment link while ungranted records only the permission request. Once storage is granted, the PDF opens, and a later attachment tap downloads to Download/anexo_42.pdf.